The wardrobe can be opened from the evidence room and from Online Rooms, but the two paths behave differently. From the case screen it closes the case, lands on the title menu when the wardrobe closes, and starts on the hunter preview. From Online Rooms it opens even while an online operation is still running. Both entries should open the wardrobe the same way.

Right now `GameRoot` has its own local `OpenAppearance`. It hides the menu and the origin panel, seeds `_appearancePreview` from `_playerAppearance`, selects the equipped items in the five pickers, builds the preview stage on first use and records what `CloseAppearance` needs. The evidence entry calls it with `restoreTitleOnClose: true` and `showHunterPreview: true` after `CloseEvidenceRoom()`. The online WARDROBE button calls it with no busy check. `ConnectWardrobe` already has the version I want. The evidence entry opens `OpenWardrobe(_evidenceRoom)`, and the online entry is ignored while `_onlineBusy`. So I'll call `ConnectWardrobe` from `GameRoot`, pass it the pickers, back button, preview buttons and both entry buttons, and drop `OpenAppearance`. The online button is then created with an empty action so its only real handler is the guarded one.

The catch is that `ConnectWardrobe` also subscribes the survivor/hunter view buttons and every picker's `ItemSelected`. `GameRoot` already wires those above this point. Calling `ConnectWardrobe` as it stands would run each change twice. The flare handler there also only stores the preview and refreshes controls, which is probably not how the existing flare handler behaves. So `ConnectWardrobe` keeps only the entry wiring. Tests should check that each picker change updates the preview once, that the online button does nothing while busy, and where the wardrobe returns to when opened from the evidence room.